On the Summary screen, reloading the complaints grid, for example on a second load or after switching cases, leaves the complaint list out of step with the grid rows. Anything that looks up a complaint by its grid row then gets the wrong complaint area. After every reload, each row should map to its own complaint.

The complaints loader empties the grid, keeping only header row 0, and then fills it from PatientComplaintsPopulate. For each entry i it writes row i + 1 and appends cmPointer.ComplaintArea to _Complaints. Nothing ever empties _Complaints. The existing comment already says the list matches the grid rows only if it was empty when the method started. On a second call the new areas are appended after the old ones, so _Complaints(i) no longer describes grid row i + 1. I will clear _Complaints at the same point where the grid rows are removed, before the populate call. The grid and the list then start empty together and are refilled in the same loop. I also need to update the comment.

Rebuilding the list some other way would need extra bookkeeping that clearing avoids. An empty result leaves both the grid and the list empty. Related lists elsewhere, such as GraphComplaintAreas and the SOAP binds, build up the same way and are being cleared too. A test should load the screen twice, or switch cases, and check that _Complaints has exactly as many entries as there are grid rows below the header, and that each entry matches its row's text.